When I pick an offset direction (上, 下, 左 or 右) in the CAD drawing routine, the offset distance comes out wrong whenever the drawing scale isn't 1. The entered offset value should be used exactly as given, in drawing units, and not get multiplied by the scale.

Right now the Select Case on ComboBox4.Text turns the chosen direction into an x/y offset by taking PointLen(1) and multiplying it by scaleX. It puts a positive or negative value on y for up and down, and on x for left and right. The trouble is that PointLen(1) is the distance the user typed. Scaling it here makes the offset grow or shrink with the drawing scale, so the geometry lands somewhere other than where the user asked. It also seems odd to apply scaleX to the vertical cases. The fix is to keep the sign logic and the zero for the other axis as they are, and just use PointLen(1) as the offset with no scaleX factor.

I still need to check how x and y are used further down. If a later step already applies scaleX to the whole point, this explains the wrong result as scaling applied twice. Other places in the file that scale PointLen values probably need the same look. A test should set scaleX to something other than 1, pick each of the four directions, and confirm the offset equals PointLen(1) with the correct sign on the correct axis.